The code that animates the spirit and chip counts casts the previous counts to int even though they probably already are ints. The casts are noise that hides what the values are. They should go, while the roll-up animations and sound behave exactly as before.

When the shown spirit or chip count differs from the tag stored on mHunYuanSZ or mSuipianSz, the code takes a start number from the tag with an int cast. It takes the end number from oldValue or oldValue2, also with an int cast. It then starts mSpiritNumHelper over 1 second or mSpiritChipNumHelper over 0.1 seconds, and plays the "fullproperty" sound when the chip count changes. The casts on oldValue and oldValue2 are probably redundant because those locals are already int. I should confirm their declarations before dropping them, since the new lines only compile cleanly if they are int or implicitly convertible to int.

I am keeping the casts on UserTag. That tag likely holds a wider or boxed type, and removing its cast would change meaning or break the build. The inequality checks stay as they are. Behaviour should not change, so a test only needs to check that both helpers still receive the same start and end numbers and durations, and that the sound still plays only when the chip count differs.